The rule enable/disable helpers in ArmDisarmService use the unclear loop variable name "eventr". The v4 helper also names its parameter "fullEvents" even though it holds a list of Rule objects. These names make the arming code harder to read and easy to misunderstand. They should describe what they hold, and behaviour should stay exactly the same.

Both helpers walk a collection, compare each item's comment with the given comment, and switch every match. The older one calls SetRuleAsync with disable and Event.id. DisableEnableRulev4 calls SetRule_v4Async with enable and id. Both always return true. The loop variable "eventr" is an unclear name. In the v4 method the parameter "fullEvents" is also misleading, because it is a List<Rule>, not FullEvent objects. I am renaming the loop variables to fullEvent and rule, and the v4 parameter to rules. This is a purely local rename, so I'm not changing the signatures' types or the matching logic.

Callers pass the list positionally, probably, so the parameter rename should not break them. I still need to check for any named-argument call that uses fullEvents. The existing comments already describe the behaviour: duplicates switch together, and true is returned even when nothing matches. Those comments stay accurate. This work sits alongside similar cleanups in MainService. Any test only needs to confirm that matching rules are still toggled with the same flag and ids.